In the language-selection row setup, the breadcrumb string that records how far setup got before a failure is named `debug`. The same kind of trail is called `steps` in the image-cache store routine and `DEBUG` in the image import routine, so the three read differently even though they do the same job. I want this variable to use one shared name that says what it holds: the steps reached. Readers should see the same idea named the same way everywhere. The exception messages and the step markers that show up in logs must not change.

Right now the row setup in this adapter starts a local string at "DEBUG1 " and appends "DEBUG2 " through "DEBUG20 " as it inflates the view, fills the holder, wires the click handlers, tags the view, binds the language names and sets the status icon and current-language colour. If anything throws, the catch block rethrows a plain System.Exception whose message is "catched exception: debug = " followed by the trail and the original message. The comment above the variable already says it tracks how far the row setup got. The name `debug` does not say that, and it looks like a leftover debugging aid rather than a deliberate step trail.

There is no bug to fix. The need is naming. The image-cache store routine does the same thing with a variable called `steps`, and the image import routine uses `DEBUG`. I am giving all three the single name `stepsReached` together, so a reader who meets one of these trails knows what the others are. In the cache routine that also means updating the comment that names the trail, so the prose matches the variable.

The cheapest option is to rename only the local variable and leave every string literal alone. I also considered renaming the markers themselves, for example dropping the "DEBUG" prefix, or rewording the "debug = " label in the rethrown message. I am not doing either. Those strings are what ends up in crash reports and logs, and anyone searching for "DEBUG12" or "catched exception: debug =" should keep finding the same text. Changing them would turn a rename with no visible effect into a change in reported output, and that is not what is asked for here.

The edge cases are few because behaviour does not move. Every append must go to the renamed variable, including the ones in the else branch that reuses a recycled view and in both branches of the last-row check. If I miss one, the build fails, so the compiler covers completeness. I still need to check that `stepsReached` does not collide with a field or another local in the enclosing class or method, because shadowing would change which value the catch block reads. The catch block must build its message from the renamed variable, so the rethrown text still carries the trail.

Beyond this adapter, the coordinated renames in the cache store and image import routines belong to the same piece of work. In the import routine, the trail is also appended inside a lambda that runs on the UI thread, so every captured use there has to switch names as well. That lambda captures the local by reference, and the rename leaves this unchanged.

A test for this should pin down that the output is the same. It should force a failure partway through row setup, for example by having a lookup return null. It should then assert that the rethrown message still begins with "catched exception: debug = ", contains the markers up to the failing step in order, and ends with the inner exception's message. A similar check on the cache store routine, using a null imageDecoder, should show the "store" markers through "store5" and "store15" still appear.